The firmware loader does not work under Mono, for example on Linux or macOS. Opening the serial port to the device fails because one of the port settings is not supported there. Even once the port is open, the loader never notices the device's replies in binary mode, so the "C" handshake that starts the upload is never seen. The loader should open the port and react to the device's replies under Mono just as it does on Windows.

When the port is set up, the code sets DiscardNull to true alongside the baud, parity and timeout settings. Mono's SerialPort does not implement DiscardNull, and setting it throws, so the port never opens. The device sends no null bytes in its replies, so skipping that setting under Mono loses nothing. I check for Mono with Type.GetType("Mono.Runtime") and keep DiscardNull on .NET as it is today. The second problem is that switching to State.Binary only subscribes DataReceivedHandler to the DataReceived event. Mono never raises that event, so the handler never sees the "C" and OnChanged never fires.

I could replace the event with polling on every runtime, but .NET works today and I don't want to change its timing. So only under Mono I start a background thread when the port enters binary mode. It loops while IntState is Binary and the port is open. When BytesToRead is above zero it calls DataReceivedHandler directly with a null event-args argument, which I still need to check the handler tolerates. Otherwise it sleeps 20 ms. Making it a background thread means it won't keep the process alive after exit. Leaving binary mode or closing the port ends the loop. One edge case still needs checking: entering binary mode twice could start a second thread. A test under Mono should confirm that the port opens and that a "C" from the device raises OnChanged exactly once per handshake.